Error logging across the UI controller refers to the diagnostics log levels under inconsistent, stale names: error, errors, logERROR, logLEVEL_ERROR. The logLevels enumeration now uses a single naming scheme, so these call sites no longer match it. Every caller should log errors under the one current name so the project builds and logging stays uniform.

This command checks that its parameter is an IEthernetDevice. If it isn't, it logs "Selected device does not exist." and returns. It also logs any exception thrown later in the handler. Both calls pass ApplicationDiagnostics.logLevels.error to Logger.log. The enumeration now exposes Error, so that lowercase member is stale. Neighbouring commands and view models have the same problem under other spellings. Adding aliases to the enum would keep the old names compiling, but it would keep the inconsistency alive. So I'll point every caller at Error.

Here that means the two call sites switch to logLevels.Error. Messages, control flow and the early return stay the same. Elsewhere the same sweep covers the other spellings, a debug call that becomes Verbose, and renamed enum members such as RestoreDefaultsOptionsEnum and ConnectionModes. I should search the project for any remaining old names. A test only needs to confirm that both paths still log at error severity: a null parameter and a thrown exception.